The two methods in IndexScene that run after the share screenshot is taken are named Callback and Callback2. These names say nothing about what each step does, which makes the capture-and-share flow hard to follow. Give them descriptive names without changing behaviour.

Right now the share flow hides the buttons and shows the title image. It starts ScreenshotCaptor.Capture("ss.png", Callback). Callback turns on the loading panel and uses Invoke to schedule Callback2 two seconds later. Callback2 hides the loading panel and shares the file whose path comes from GetImgPath. I'm renaming Callback to endCaptureFunction, since it runs when capture ends, and Callback2 to sharePhotoFunction, since it does the sharing.

The catch is that Invoke finds its target by a string, so the compiler will not flag a stale name. I have to update the Invoke argument along with the method name, and also the comment that says Callback2 hides the title image. The method passed to Capture is a delegate, so the compiler checks that one. Other places may use these names, such as other Invoke or SendMessage strings or inspector bindings, and I still need to search for them. A quick manual test should confirm that the loading panel appears, the share sheet opens after the delay, and the panel hides again.